Once the speed limit trips, the stop is asked for on a background task. A simulation tick that lands before that task runs can start a second controller stop. A manual Quick Stop before any simulation has run is also not refused the way a Surface stop is. The tests should pin down both behaviours: exactly one stop per trigger, and a clear error for early manual stops.

When the sink decides to stop, it starts `QuickStopAsync` on a long-running task. `stopTriggered` is only set inside that method, so every tick that arrives before the task runs still sees the flag clear and can ask for another stop. The fix in the simulator marks the flag before starting the task. Here I want a test where the tick that trips the stop is followed by a second identical `MoveAndStep(26, 0, 24)` before waiting for `StopRequests() == 1`. That feeds the sink a tick while the stop task is still pending, and the run should end with one stop request, not two.

For the refusal, `QuickStopAsync` now checks the robot info it reads under the lock. If it is null, meaning no simulation has started, it throws `InvalidOperationException` with "You must run the simulation before activating the Stop Method:" followed by the method name. The existing test only covered `StopMethodSurface`. I'll add a `StopMethodManual` call with the message ending in "Manual". The check that `StopRequests()` is still 0 after both attempts then shows neither refused call reached the controller.